The segment alignment and merge logic in this compaction code is hard to read and review because its locals have meaningless names such as num, num1, flag and tSEdge. A reader of CanAlign, the forward and backward merge-candidate checks, and the two merge routines cannot tell at a glance which value is the required gap, which is the measured gap, what the loop flag decides, or what offset the bounded constraints pin. The locals should have names that say what they hold, and the behaviour must stay exactly the same.

CanAlign starts a double at zero. It computes a 0/1 int that is 1 only when the source's endpoint pair is a connector and the target shares that same pair. If cost is enabled and that int is 0, or if forceCost is set, it replaces the zero with the value from Context().Measure. It then takes target cross coordinate minus source cross coordinate and returns whether the first value minus tolerance is at most that difference. The comment already talks about a required gap and an actual gap, but the variables are num and num1, so the reader has to map them by hand. I want requiredGap, gap and sameConnector so the return expression reads like the comment.

The two candidate checks, one reading getSourceNode and one reading getTargetNode, keep an int called flag that starts at 1. Each pass of the while loop that reaches the order check either sets it to 0 on an order violation (greater than the candidate's order in one, less than in the other) or sets it from CanAlign. The loop stops once it is 0, and the candidate's node is returned only if it is still nonzero. The int is really a "can still merge" verdict, so I am naming it mergeable. I considered making it a bool, but that changes the types and every comparison, and I want this to be nothing more than a rename that cannot change behaviour. The `continue` after setting it to 0 still ends the loop through the while condition, as it does now.

The merge routines move tempNode's in-edges and out-edges onto the surviving node, skip any edge whose other end is that node so no self-loop appears, collect the old edges and discard them. They then record tempNode as removed and add two BoundedSpanEdge constraints. The second constraint uses the negated cross-coordinate difference, which is held in num. That value is the offset the pair is pinned at, so I am calling it offset. The loop variable tSEdge becomes edge. Both routines declare the edge variable in two separate while bodies, so reusing one name in each scope is fine. neighbor and segment already read well and I am leaving them alone.

The edge cases are about keeping semantics fixed. The subtraction order differs between the forward and backward routines, segment minus target in one and target minus segment in the other. I keep each exactly as it is and only change the name. The constraint argument order, the 0f bounds and the float literal that initialises requiredGap stay as they are. The order comparisons keep their direction in each check.

The Profile constructor in another file gets the same treatment in the same pass. There num, num3, num4 and num5 become swappedFlag, row, rowIndex and value, and the middle-half trimming uses skipped and kept. The comments there, such as the sentinels and the row-range example, should still match the new names. I should check whether any other comments in this file refer to the old names, and update them if so.

A test should pin down the behaviour that the renames must not disturb. For CanAlign, the comment's example is a cost of 5, a tolerance of 1 and a gap of 4, which must be allowed, and a gap just below that must be rejected. The test should also confirm that Measure is not consulted when cost is enabled and both segments share a connector pair, unless forceCost is set. For the merges, it should check that no self-loop appears on the surviving node, that the discarded edges are gone, and that the second bounded constraint carries minus the offset in the right direction.